In the unpurchased version, a song transfer sometimes fails with the batch-limit error when it should fall back to the few-songs-at-a-time mode. Whether a transfer counts as batch mode should follow the same rule that later decides whether that batch is allowed.

Right now `_isBatchTransfer` is set from `AvailableMaxBatchTransferCount > 0`. The next check asks `VersionFunctionController.BatchOperationAllowed(_sourceSongs.Count)` and reports `PreparationError.BatchLimit` when that fails. So two different questions decide the same thing. If the raw count is positive but `BatchOperationAllowed` would still refuse a single song, the transfer is treated as a batch and rejected outright. The user never reaches the small-transfer path the comment promises. I don't want to duplicate whatever extra conditions `BatchOperationAllowed` probably applies beyond the count. The simpler fix is to ask it directly whether one song would be accepted, so the mode decision and the limit check always agree.

After this, the `versionController` local may no longer be used in this branch. I need to check the rest of the block before removing it. A test should cover three cases. When the batch allowance can't take even one song, preparation goes to the limited path and gives no `BatchLimit` error. When it can take some songs but fewer than `_sourceSongs.Count`, `BatchLimit` is still reported. When it can take all of them, preparation succeeds.